The web-service client that builds and sends license-related requests is very hard to read and maintain. Almost every operation goes through helper calls with unclear names (StaticHolder320.rfa, InstanceHolder191.lqp, bgs.ngj and so on). So it is not obvious what the synchronous call does, how parameters are escaped, or how dates and lists are formatted. I want this code written in plain, recognisable .NET terms that a reviewer can follow. The request body it produces, the URL-encoding, and the error raised when no license is set must stay the same.

Today the parameterless-license CallWebService overload checks whether the stored license is null. If it is, it throws whatever StaticHolder319.rey builds from string 7730. Otherwise it forwards through StaticHolder320.rfa to the overload that takes a license. That overload gets an awaiter through InstanceHolder199.lrf wrapped around StaticHolder321.rfc, passing InstanceHolder197.lrb() as the last argument, and then reads the result through InstanceHolder200.lrh. BuildRequestBody starts from StringBuilderPool.lag(). It then appends fixed fragments and formatted templates for each parameter, running every value through StaticHolder322.rfe and ending with ArchitectureFormatter.jiv(sb). Apart from the StringResources lookups, nothing in the method says what it does.

From the call sites, I read the helpers as follows. StaticHolder320.rfa is probably an instance call to the other CallWebService overload. StaticHolder321.rfc looks like CallWebServiceAsync, and lrb() supplies its CancellationToken, most likely None. lrf and lrh look like GetAwaiter and GetResult. StaticHolder322.rfe is used wherever XML text is written, so it is an XML escape, which SecurityElement.Escape covers. StaticHolder323.rfg and StaticHolder324.rfi are clearly the Key and Value of the pair. InstanceHolder185.lqd is DateTime.ToString with a format and a provider. InstanceHolder184.lqb is very likely the invariant culture, which the existing comment about culture independence supports. ArchitectureFormatter.jiv is ToString, StaticHolder325.rfk is string.Join, and the list helpers are the constructor and Add. StaticHolder326.rfm in EncodeField is a data escape, which maps to Uri.EscapeDataString.

I am writing these as direct calls rather than giving the helpers better names. Each one is a single framework call, so a wrapper would only add indirection back. Adding System.Globalization, System.Security and System.Threading brings in CultureInfo, SecurityElement and CancellationToken.

There are several points I still need to check before I trust that behaviour is unchanged. First, the exception type: if rey produced something other than InvalidOperationException, callers that catch it would break. Second, StringBuilderPool may expect the builder to be returned. A fresh StringBuilder is simpler, but I should make sure nothing else relied on the pooled instance. Third, the escape: SecurityElement.Escape handles the five XML special characters, and I need to confirm rfe did not do more or less, and that Uri.EscapeDataString matches rfm on reserved characters. Fourth, null handling: SecurityElement.Escape returns null for null input, and AppendFormat renders a null argument as empty. So a null methodName, or a value whose ToString returns null, still yields empty text rather than an exception. Null keys are already turned into empty names, null list items become empty strings, and strings still match before the general IEnumerable branch.

The ordering of the type checks must stay the same: null, then string, DateTime, int[], then any enumerable, then the fallback. Reordering would send strings or int arrays down the wrong template. Templates 29843 and 32241 and separator 32153 keep their roles. The synchronous overload still blocks on the asynchronous call, so its deadlock characteristics do not change.

Tests should compare the full request body against a known-good string for one parameter of each kind. That means a null value, a string containing ampersands and angle brackets, and a DateTime formatted while the thread culture is set to something non-invariant. It also means an int array, a list with a null element, and an arbitrary object. The tests should cover EncodeField with null and with reserved characters, and check the exception type when no license is stored.